The world-clock city list has several faults. On Windows NT, daylight and standard transition rules read from the registry come out wrong, so DST switch dates are off. A saved "Local System Time" city is not matched to the local zone when the list is reloaded. After adding or editing a city, the name lookup and the search boxes still use the old list. Delete and New Clock fail when no city is selected. The edit path targets the wrong row when nothing is selected, and registry handles are never released. All of these should work correctly.

The NT branch that reads a zone's binary TZI data fills DaylightStart and StandardStart by reading year, month, week, hour, minute, second and millisecond, and only then day of week. That does not match a SYSTEMTIME, where day of week comes third. Every field after month is therefore shifted by one slot: week holds the day of week, hour holds the week, and so on. That explains the bad transition times. The fix is to move the DltDayOfWeek and StdDayOfWeek reads to right after the month. I update the comment to spell out the field order so both branches stay aligned with it. I leave the non-NT branch alone, but it needs a look to confirm it matches.

When cities are loaded, each saved zone string is matched against ZoneKeys, first with the long key and then with the offset alone. The local zone's display string is never a key there, because that zone is built separately and sits at slot 0 of Zones. So a saved "Local System Time" city drops into the final fallback branch instead of its real zone. I could add the local display string to ZoneKeys, but the other lookups and the sort step depend on that table, and changing it risks collisions with a real zone. A direct check on that name, before the fallback, that takes Zones slot 0 and adds the city is narrower and easier to reason about.

In the edit handler, when nothing is selected, the code selects item 0 in the list but sets CityIndex to 1. The visible selection and the city actually edited then differ, and a list holding only one city would index past its end. CityIndex should be 0 to match the item it selects. DeleteButton_Click and btnNewClock_Click both read SelectedIndices[0] with no check, which throws on an empty selection. An early return when the count is below 1 is the simplest guard. I prefer it to auto-selecting a row, because deleting a city the user did not pick would be worse than doing nothing.

After the add/edit dialog, the code refreshes lstCities and both converter lists, but the name dictionary and the search boxes keep stale data. I call RebuildCityNamesDictionary, then RebuildSearchIndex for txtSearch and for the two converter search boxes, txtSearchFirst and txtSearchSecond. Without this, a newly added city shows in the list but cannot be found by typing its name.

Registry keys opened with CreateSubKey are never closed. I close NewKey once its existence check is done, ZoneKey before returning the parsed zone, and each per-zone ZoneKey inside the loop, plus the parent TimeZones key after it. The same cleanup is needed wherever other classes open keys. That covers the clock option save and read, the first-run initialization, the clock and sound setup, and the recursive registry copy. The copy should also preserve value kinds and unexpanded strings, and use DeleteSubKeyTree, because DeleteSubKey fails on a subkey that has children. The other files get these changes alongside this one.

Tests should feed a known TZI blob through the NT reader and check that day of week, week and hour for both daylight and standard land in the right fields. A saved list containing "Local System Time" should reload with that city bound to Zones slot 0. Delete and New Clock with an empty selection should do nothing. Editing with no selection should open the first city. After adding a city, all three search boxes should find it by name.